When a message filter list contains a second filter joined to the first by "Or", filtering does not keep the messages that match either filter. With PID-5.1 filters for SMITH and ROE joined by Or, the SMITH and ROE messages should both be kept and the DOE message dropped. Mixed And/Or filter lists should combine as the user wrote them.

In HL7MessageFilter, each filter whose OperatorType is not Unknown is meant to set the operator of the current DataFilterGrouping. That only happens when the grouping's operator is still Unknown. But the empty marker for a grouping is now OperatorType.None, though the validation-rule grouping code still compares against NA. So the "first operator" branch probably never runs, and the grouping probably keeps None. The later And/Or regrouping then has no valid starting operator, and an Or between two filters is probably not honoured. The fix is to compare currentDataFilterGrouping.OperatorType against None. The outer check, which skips filters whose own OperatorType is Unknown, stays as it is.

The validation-rule grouping still uses the old member names NA, AND and OR. It has to move to None, And and Or, including the fallback that turns a None root grouping into Or. I also need to check other uses of the old names.

The test should use three PID messages and two enabled Equal filters on PID-5.1. The first filter carries And and the second carries Or, which is how the filter list writes them. The test should assert that exactly the SMITH and ROE messages come back, in their original order.